The loading-globe window controller uses generic local names like componentsInChildren, uitweener and num. That makes its enter and leave sequences harder to follow than they need to be, especially where a short delay decides how soon the zoom-in starts. The locals should say what they hold: the set of tweens being played, each single tween, and the zoom-in delay. Behaviour must stay exactly the same. The aim is only readability, to match the same cleanup in the sibling world-war loading controller and in other helpers, so later changes to the timing are easier to reason about.

In this controller the same pattern appears four times. It collects the UITweener components under either this.battle or this.game into an array called componentsInChildren. It then loops over it with a variable called uitweener and calls PlayReverse or PlayForward on each one. On entering, it also picks a float named num. The value is 0.5f when isLeavingWorld is true and 1.5f otherwise, and it is passed to Util.WaitSeconds. The comments above that line explain the timing: a leave started less than 2 s earlier brings the zoom-in forward to 0.5 s, and both delays come before the 2 s completion step. But num itself says nothing, so a reader has to go back to the comment to learn what the number means.

My plan is to rename the locals: componentsInChildren becomes tweens, uitweener becomes tween, and num becomes zoomInDelay. I'm keeping to renames and not pulling the four loops into a shared helper such as a PlayAll(GameObject, bool reverse). A helper would be a real refactor. It would also have to cover both PlayForward and PlayReverse, and it would pull this file away from LoadingWorldWarWinController, which gets the same renames in its own loops and delay. Keeping the two controllers alike on purpose is worth more here than trimming a few lines. The ternary stays exactly as it is, (!this.isLeavingWorld) ? 1.5f : 0.5f, so the order of the condition and the values does not change.

Each tweens array is declared in its own method or its own delegate body. Reusing the name across those blocks should not clash, just as componentsInChildren did not clash before, though I'll confirm it compiles. The comments above the delay refer to the idea and not to num, so they can stay as written. The related cleanups elsewhere follow the same idea: loop indices in Blinker2, the snapshot values in MemoryUsageTracker, and the log chunking in PrintProfilerHelpers, where one comment does name the old variable and gets updated with it.

Nothing here changes behaviour, so there is no new logic to test. Any check should confirm that the delay passed to WaitSeconds is still 0.5 s when isLeavingWorld is set and 1.5 s when it isn't. It should also confirm that every tween under battle or game still gets the same play direction as before. Compiling the project and briefly entering and leaving a world should be enough to confirm it.